When one of the handlers in the parameter reader's queue-processing loop throws, the exception escapes the loop. The item that caused it is never dropped the way a handled item is, so the queue appears stuck, and later requests added to it are probably never processed. One faulty result or request should not stall every later observer, label or menu request. The wanted outcome: an item whose handler fails is dropped like any processed item, the loop moves on to the next one, and later additions find the queue empty and are processed normally.

In the loop, each dequeued item is handled in one of two ways. While `_bReleaseActive` is set, every item is skipped except one of type `QUEUEITEMTYPE_RELEASEQUEUE`, which goes to `ExecuteRelease`. Otherwise a switch on `PRQItem._enQueueItemType` sends the item to the matching handler: `GotOnAsyncResult`, `GotLabelResult`, `GotObserverResult`, `ReqObs`, `AddObsAttr`, `RelObs`, `ReqLabelObs`, `ReqEnumLabelObs`, `ReleaseLabelObs`, `StartMenu`, `ExitMenu` or `ReqSDKModule`. Nothing around these calls catches anything, so an exception from any handler leaves the loop.

That explains the symptom. The bookkeeping after the dispatch, which drops the finished item and moves on, is skipped. I expect the add path only starts processing when it finds the queue empty, so a failed item left at the head would block everything queued after it. I need to read the add path and the tail of this loop to confirm that, but the behaviour fits.

My fix is to wrap the whole dispatch, both the release branch and the switch, in one try block, with a catch for `Exception` that lets control continue to the existing code after it. The rest of the loop stays as it is, so a failed item is handled exactly like one that succeeded. I considered guarding each handler separately, but that means a dozen copies of the same guard, and one new case added later without it brings the bug back. I also considered pushing the cleanup into a finally block. That would change control flow in the unchanged code after the dispatch, and it would still let the exception escape, which is the thing I want to stop. One catch around the dispatch leaves the item-removal logic unchanged. I'll add a short comment so the empty catch does not look like an accident.

Edge cases. If `ExecuteRelease` throws during a release, that item is dropped too, and I need to check that `_bReleaseActive` and any release state are not left half-set in a way that drops all later items for good. A handler that throws after partly changing observer or label tables leaves that partial state in place, and this fix does not undo it. Catching `Exception` does not stop a thread abort, which is fine, because shutdown should still end the loop.

Swallowing the exception silently loses the diagnostic. If the project has a logging or trace facility, it is worth writing something from the catch, but I will leave that decision for when I check what this class uses elsewhere. No other file needs to change, since the handlers' signatures and the queue API stay the same.

A test should queue an item whose handler throws (for example a `QUEUEITEMTYPE_REQOBSERVER` request built to fail inside `ReqObs`), followed by a valid item. It should check that the second item is handled, that the queue ends up empty, and that a later Add is processed without any manual kick. A second case should set release mode, make `ExecuteRelease` throw, and check that the loop survives and the queue drains.